Two faults show up when receiving customs-declaration scans against lines. A line whose open quantity is negative, which can happen after over-receipt, is still given part of the scan. And the serial-rule check crashes when a SKU has no rule record. Receipt allocation should skip such lines, and a missing rule should simply mean no serial rule applies.

The allocation loop works out CanReceiptQty for each line and only skips a line when that value is exactly zero. If the line has already received more than expected, CanReceiptQty is negative and the line is still allocated. It probably takes the smaller of a negative value and the remaining scan quantity, which would push the remaining scan quantity the wrong way. The comment says lines with nothing open are skipped, so I change the guard to require a positive open quantity. I keep the comparison instead of clamping the value, because clamping to zero would skip the line all the same and is more code. A test should cover lines with negative, zero and positive open quantities and check that only the positive ones take scan quantity.

In CheckReceiptSerialRule, GetByID returns no record when the owner/SKU pair has no rule, and skumodel.SERIAL_RULE_ID then throws. A null-conditional read makes the null-or-empty test true, so the rule lookup is skipped, which is the same as a SKU with a blank rule ID. A test should show a SKU with no rule record passes through without an exception.